In the test host, a "focus false" command still lets later "wait" commands run engine frames. A game that has lost focus keeps simulating: the floor counter and the target keep moving while the app is supposedly in the background. On Android an unfocused app gets no frames. The host should behave the same way, so tests can check that nothing advances until focus comes back.

Today the "focus" script command calls EngineHost.Focus with the parsed value and then always calls EngineHost.Step. Wait loops Step for Math.Round(seconds / EngineHost.FrameTime) frames and stops only on QuitRequested. So after "focus false", a "wait 5" keeps the game running in the background. That is not what a device does, and it hides whatever the game does on resume. I'll keep a static focused flag in Host and set it to true in Start, so every fresh start is focused and no state leaks between tests. The focus command stores the parsed value, passes it to Focus, and steps only when focus is regained. Wait adds focused as a loop condition, so it runs zero frames while unfocused.

I could have EngineHost drop frames itself, but Host is where the script commands live, and gating there keeps EngineHost a plain stepper. Other commands such as key and swipe still step while unfocused. That is probably acceptable for now, but worth a look. The test should record FloorText and the Target's y position, run "focus false" and "wait 5", and assert both are unchanged. After "focus true" the state should be paused, and after "wait 3.1" it should be active again.